The calendar code under GrapeCity.Win.Calendar does not build. It refers to a GcCalendar control and to the EmptyValueAllowedEnumConverter and HolidayBase types as if they lived in that namespace, but they live in GrapeCity.Win.Spread.InputMan.CellType. These references should point to the real types so the calendar support code compiles again.

The IGetCalendarService interface declares GetCalendar as returning GrapeCity.Win.Calendar.GcCalendar. That type does not exist in the Calendar namespace; the calendar control is in GrapeCity.Win.Spread.InputMan.CellType. This file also uses EmptyValueAllowedEnumConverter and HolidayBase unqualified, probably in type-converter attributes or type references, and these do not resolve from inside GrapeCity.Win.Calendar either. This matches the related cleanup elsewhere, where PatternStyle now resolves through GrapeCity.Win.Views and ColorData is brought in by alias.

I could import the whole CellType namespace, but that probably brings in names that clash with types in the Calendar or Drawing namespaces and makes lookups ambiguous. So I will add aliases for just the two types and fully qualify the GcCalendar return type. I will not alias GcCalendar, so the choice of control stays explicit in the interface. Every implementer of IGetCalendarService, and every caller of GetCalendar, still needs a look to confirm it deals in the CellType GcCalendar. A test should confirm that the build succeeds and that the attributes using these types still resolve to the intended converter and holiday types.